Staff in the admin back office cannot place an order for a member. The order page lets them pick a member and a cart and fill in the receiver, the delivery date and time, shipping, payment, an optional pickup point and invoice details. Nothing turns that form into a real order the way the storefront checkout does. The form needs a working submit. On success it should create the order on the member's behalf, record which admin placed it and from where, and send the usual order email when a receiver email is given. It should return the order ID, the order number and the total so the page can show them. On failure it should return the error message.

This class already has helpers for the order page. It writes its responses straight to `Response`, and it has a `SendOrderEmail(orderID, orderpnum, ordergiftnum, email)` routine. What it lacks is a handler that takes every field of the posted form and turns them into an order. The storefront checkout already does this through `OrderDB.AddOrder`, which takes a long list of arguments and passes results back through ref parameters. So I'm not writing any order logic here. I'm adding one private `AjaxSubmit` method that reads the request, shapes the values the way checkout does, and calls `AddOrder`. I'll still need to check where the page's action dispatch hooks into it, since other files change as well.

Most of the work is turning form values into the data the order expects. The delivery date comes from `ddlDate`. "0", "1" and "2" map to the fixed phrases 任意日期, 仅工作日 and 仅休息日. "3" means the text in `txt_Date` is used as the date. If `ddlShippTime` is set, it is appended after a full-width space. The address is `regionnames` followed by `txtRAddress`, with ASCII commas swapped for full-width ones; that is probably because commas act as separators somewhere further along. The member comes from `mid`, which defaults to -1, and `MemberDB.GetMemberNameByMemberID` looks up the name. The pickup point `rbZtd` is read only when `payType` is 6, and stays 0 otherwise.

Invoice handling follows what I expect checkout to do. With `chkInvoice` unchecked, the defaults hold: no invoice, type -1, head "个人", details 1, no content, rate 0. With it checked, the head becomes `txtCompanyName` only when the company radio is chosen. Choosing the "other" content option clears `isDetails`. The rate comes from `config.TaxRate`, split on '|': index 1 for VAT and index 0 for ordinary invoices. `decimal.Parse` will throw if that config is malformed, but that is the same risk checkout already carries.

The admin-specific arguments are `CurrentAdmin.AdminID` and `CurrentAdmin.AdminName`, a source tag of "admin", the client's `REMOTE_ADDR`, and `sid`. There are also literal values: 1 and 1 for the two flags just after `taxRate`, and empty strings in two other slots. I still need to confirm against the signature of `AddOrder` what those positional slots mean. With this many arguments, putting one in the wrong place would fail silently.

The response is hand-built JSON, which matches the rest of the class. On `flag == 0` it returns `Flag`, `OrderID`, `OrderNo` and `TotalPrice`, with the total formatted to two decimals, and it sends the email first when `receiverEmail` is not empty. On failure it returns `Flag` and `Msg`, escaping backslashes and then double quotes in the message. Newlines are not escaped, so a message that contains one would break the JSON. I'll keep this in mind and check whether `AddOrder` ever produces such messages. Order numbers are not escaped at all, which should be fine if they are alphanumeric.

A test should check each of these. The four `ddlDate` cases should produce the right strings, with and without a time. A pickup ID should be ignored unless payment type is 6. The invoice tests should cover the personal default, a company head, and both tax-rate indices. Commas in the address should be replaced. The success response should include the formatted total, and the email should be sent only when an address is given. A failure message containing quotes should still come back as valid JSON.